The app tests share a simulated phone and a running test server, but they give no way to actually drive the app. What's wanted is a set of journey tests for start-up. The first start should show the privacy policy, and accepting it should lead to login. A start with a saved profile should go straight home. Incoming app links should be recorded, or ignored safely when malformed. Each test needs a clean install state and a way to tap through screens, wait for pages and sign in, so that start-up behaviour can't regress unnoticed.

The shared phone fixture in the test collection exposes only the `StewardServer` and disposes it. Nothing lets a test create the app, act on a screen or wait for a page. So the start journey tests I want to write (privacy policy on first start, home with a saved profile, link handling) have nothing to stand on. I'll add the operations to the fixture itself, because every app test in the collection will need them.

`Reset` has to undo what one test leaves behind for the next. I point `STEWARD_DATA_DIR` at a new GUID-named temp folder, so saved profiles and the accepted policy don't leak between tests. I also set `STEWARD_API_URL` to `Server.Address`. Leftover dialogs would block later navigation, so I close them. While any remain, I answer the newest one with its last button, working down the stack. This assumes the last button always dismisses a dialog, which probably holds for the app's alerts but is worth checking.

`Start` builds `App` and calls `SendStart` inside `PlatformStandIn.Run`, so the app runs on the simulated UI context as the host would run it. `Do` wraps `Screen.Execute` for host commands like "tap 我同意". It fails the test when the result starts with "! ", so a tap on a missing control can't pass silently. `WaitFor<T>` runs the phone for up to 30 seconds until the current page is of type T. When it gives up, the message names the page in view and any open dialog messages, because a timeout with no context is useless.

`SignIn` is the one place I skip the UI. Driving the login page for every test that only needs a saved user would be slow and fragile. I call `LoginServices.Login`, load `UserProfile` from the result, pick the first role and save it, which is what `LoginPage` does. Exceptions thrown inside the async run have to be captured and asserted null afterwards, or they'd be lost. The tests should pin down several behaviours. A fresh data folder leads to `PrivacyPolicyPage`, and accepting it leads to `LoginPage` and a stored `PrivacyPolicyInfo`. After `SignIn("personal", …)`, a second start reaches `HomePage` with the expected user RowId. A news link stores "42" in `HomePage.LinkTarget`, and a link with too few segments leaves it empty without crashing.